The online ranking shows each player's level one lower than the level the game itself displays. This is because the saved level is zero-based but is sent as-is. Ranking entries should carry the same level number the player sees in the game, so the leaderboard and the game agree.

In RankingController, both places that submit a ranking entry read SaveData.save_field.level and pass its ToString() straight to sendData2, along with the encrypted unique id, ranking_point and user name. The two places differ only in where the name comes from: one takes the userName argument, the other takes save_field.user_name. The saved level is probably stored zero-based, with the in-game display adding one, so every posted entry is off by one. I'll fix it on the sending side by adding one to the level before formatting it in both senders. Changing the save field itself would ripple through every reader of level and through existing saves.

Both senders need the same adjustment, or the two paths would disagree. I should still check whether anything else reports the level to the server, or whether the ranking display already compensates. If the display compensates, the fix would double-count. A test should pin that a fresh save, at level 0, submits "1", and that a raised level submits that level plus one.